Discount values read from the store's XML config come out wrong on devices whose system locale uses a comma as the decimal separator, such as Spanish or German. A discountPercentage like "0.25", or a fractional DiscountTimer, can parse to a wildly different number or throw, depending on the player's phone settings. The same XML file should give the same item, category and bike-upgrade discounts and the same promo timer length on every device, whatever its regional settings. Prices and promo durations should never depend on the player's locale.

In DiscountManager the XML loop converts attribute strings with Convert.ToSingle and Convert.ToDouble and no format provider. Those overloads use the current thread culture. Under a culture where "." is the group separator and "," the decimal separator, "0.25" is not read as a quarter. It may come back as 25, or throw a FormatException that aborts the whole read. The affected values are discountPercentage on "info", "categoryDiscount" and "bikeUpgradeDiscount", and DiscountTimer on "PromoTime". A null attribute still converts to 0 either way, so the existing "> 0" guards and the comment about a missing storeCategory becoming category 0 keep their meaning.

The XML is a data file we author, not user input, so its number format should be fixed and culture-independent. I'll pass CultureInfo.InvariantCulture to each floating-point conversion. I considered setting Thread.CurrentThread.CurrentCulture globally at startup, but that would also change how the game formats numbers in the UI, and it is fragile if anything resets the culture. Switching to float.Parse with NumberStyles would change the null handling, since Convert returns 0 for null where Parse throws. Keeping Convert and adding the provider is the smallest change with the same null behaviour.

The Convert.ToInt32 calls for storeCategory, Minutes, Hours and Days are also culture-sensitive in principle. For plain integers without separators they behave the same everywhere, so I'll leave them unless the data uses signs or grouping. Other places in the project that parse numbers from server or XML text probably deserve the same check. A test should run the parser with CurrentCulture set to es-ES or de-DE and confirm that "0.25" yields 0.25, and that a fractional DiscountTimer keeps its fraction.